The data provider collection class exposes its default item only through an accessor method named get__Item. Because of that, C# callers cannot index it with brackets as they can a normal collection, and they have no way to read how many providers it holds. Callers need ordinary indexer access by index or key, plus a readable Count, so they can walk and look up data providers naturally.

In this class, the member at DispId 0 is declared as a plain method, get__Item, marked SpecialName and InternalCall with PreserveSig. Its return is marshalled as an interface, and its argument is a VARIANT-marshalled object that can be a number or a typed key. A raw accessor method like this does not surface in C# as an indexer, so callers have to write get__Item(x). I'll replace it with an extern indexer taking the same MarshalAs(Struct) object parameter. The MethodImpl and return MarshalAs attributes move onto the get accessor, so the call shape over COM stays the same and DispId 0 stays on the member. I'll also add a read-only Count property at DispId 3 with an InternalCall getter.

The indexer has to be named Item to match the DefaultMember("Item") convention used by the interfaces. I still need to check that the IDataProviders interface this class implements declares a matching Item indexer and Count, so the virtual externs line up with its slots. A test should index the collection by integer and by name and get back the same DataProvider as before. It should also confirm that Count matches the number of items returned by enumeration.